The restaurant's complement and modifier catalog screens need a drop-down listing the company's active products, so a complement or modifier can be linked to a product. No shared helper fills such a list today. Each screen would have to write its own query.

The shared module already has fill routines, such as FillTipoUsuario, that open a connection on ModuleGenerales.StringConection. They bind a ListControl to a data set through LoadDataSet, set DisplayMember and ValueMember, and show an error through ShowErrorMessage on failure. Nothing does this for products, so I add a routine in the same shape rather than binding inline in each form. That keeps the placeholder row and the error handling consistent with the other catalogs.

The query unions a "--Seleccione Producto--" row with id 0 onto the products filtered by DatosEmpresa.idEmpresa and Estatus 'A', ordered by Producto. Passing idEmpresa as a parameter scopes the list to the current company. The ORDER BY applies to the whole union, so the placeholder only sorts first if its dashes collate before product names. That is worth checking. Callers should treat 0 as "nothing selected". A test should confirm that the list shows only the company's active products plus the placeholder, with idProducto as the value. The complement and modifier forms still need to call the routine.